Many source files carry stale or unused using directives. Some name namespaces that no longer exist or are no longer referenced, such as Chicken.CanGlobalScore, Chicken.Presentation_Layer.Interface and Chicken.Environment.ObstaclesConfigs. This clutters the code and can break or confuse the build. The using lists should hold only what each file actually needs.

This file's using list still imports Chicken.Environment.ObstaclesConfigs, Chicken.Presentation_Layer.Interface and Chicken.CanGlobalScore. I expect that nothing in the file uses these, and that some of the namespaces may no longer exist after earlier reorganisation. I should confirm this against the project before dropping them. The right fix is to prune the directives, not to add stub namespaces just to keep them resolving. The remaining imports, such as the Experiments namespaces, Microsoft.Xna.Framework and GamerServices, still look needed and stay as they are.

The same cleanup has to cover many other files, which drop imports like Chicken.Data, Chicken.ILOsData and Chicken.Input. Where a type moved, I add the right import instead. One state class switches from Wall in Chicken.GameObjects.Walls to InLevelBlock in Chicken.Environment, and other files gain imports such as Chicken.Storage, Chicken.Score and Chicken.Player. No behaviour should change. A clean compile with no unresolved namespaces or types is the real check, and existing tests should still pass.